The add/edit employee page still runs its button handlers when no one is logged in. The login check only writes a redirect script, so a posted form can still insert or update a row before the browser leaves. Every new employee gets the same fixed password '123456', and the admin has no way to give each person a different starting value. A failed insert, or a bad Employeeid in edit mode, can also leave a database connection open. Logged-out requests should do nothing. Each new account should get its own initial password, shown once to the admin. Errors should not hold connections open.

When `Session["username"]` is null, `Page_Load` writes an alert plus `top.location.href='../Login.aspx'` and then returns. The comment above it says the same thing: returning ends only `Page_Load`. The page lifecycle keeps going after that. On a postback, `Button1_Click` or the edit handler still runs, so the redirect script only takes effect after the database work is done. I want to stop the whole request at that point, so I'll call `Response.End()` in place of `return` and update the comment. The import page has the same early-return pattern, and I'm making the same change there. `Response.End()` throws to abort the thread, but this check isn't inside a try block in `Page_Load`, so nothing catches that abort.

In `Button1_Click` the `SqlConnection` is created inside the try, after the validation checks. If anything throws after `conn.Open()`, the bare catch only writes '数据库错误！！' and the connection is never closed. The existing comment points to one way this happens: an empty department list makes `Branch.SelectedItem` null. To fix it I'll create the connection before the try, so the catch can see it and call `conn.Close()`. Calling Close on a connection that never opened does nothing, so an exception thrown before `Open` is fine too.

A `using` block or a `finally` would be tidier. However, the page already closes connections explicitly on the success path, and I'd rather keep this change small and in the same style. Closing in the catch covers the exception paths.

The insert hard-codes `'123456'` in the SQL text. I'll replace that with a `@password` parameter. The value comes from `Guid.NewGuid().ToString("N").Substring(0, 8)`: eight hex characters, generated anew for each row, and it needs no new helper. The admin has no other way to learn the value, so the success alert will include it ('添加成功！初始密码为…') before navigating to RestBranch.aspx. It is shown once and not stored anywhere else. The insert still sets status to '1', which the duplicate-username check depends on, and I'll keep the comment saying so. The password reset on the detail page should follow the same rule and stop handing out '123456'. That means `updateClearPwd` has to accept the generated value. The password-login path probably doesn't care what the stored value looks like, but I should check that before relying on it.

The edit handler calls `conn.Open()` before `Convert.ToInt32(Request["Employeeid"].ToString())`. A missing or non-numeric id therefore throws with a connection already open, and that conversion sits outside the try, so nothing closes it. I'll move `Open()` to just before the try that runs `ExecuteNonQuery`, after all the parameters are built, and add `conn.Close()` to that catch. The exception from a bad id still propagates as it does today, but it no longer leaves a connection open. The edit SET list doesn't touch the password, so editing keeps whatever was generated at creation.

Tests should check these points:
- A postback to the add or edit button with no session inserts or updates nothing.
- Two consecutive adds store different eight-character passwords, neither of them '123456'.
- The success alert contains exactly the stored password.
- With an empty department list, or an insert forced to fail, the error alert appears and the pool doesn't leak; repeating the failure many times should not exhaust connections.
- In edit mode, a non-numeric Employeeid opens no connection.